When the service starts before its settings file exists, the caller-ID box listener ignores the listening IP and port that are saved later. The worker does pick up the late file and syncs clients, but UDP caller-ID notifications sent to the configured address never reach the broker as incoming calls. The listener should use the settings as they stand when it starts.

Right now the CallerIDBoxListener constructor reads ListeningAddress and ListeningPort from PhoneSettings:CallerIDBox in the configuration. The listener is probably built when the host starts. If the settings file does not exist yet, both values come back null. Start then falls back to the defaults through initialize, port 3520 and address 0.0.0.0, even after the worker has found the file a minute later and moved on. The cause is timing: the values are fixed at construction, not at the point the listener actually opens its socket.

I'll move both reads into Start, next to the ConnectionSecret lookup, so they reflect the configuration at that moment. The constructor then keeps only the IConfiguration. Missing values still fall through to the same defaults in initialize, and the header comment should say the address and port are read in Start. The late-settings test should write a CallerIDBox configuration with a non-default IP and port. It should then send one caller-ID datagram to that port and assert that exactly one lookupservice/calls/incoming message arrives for the client with the expected Number. For that, the broker watch needs to subscribe to lookupservice/# rather than only bulkadd.